The test setup loads the shipped Lua scripts itself, reading each file and passing it to `Script` by relative name. The Lua side should instead find those scripts in the cache, the place the real start leaves them. That way the tests exercise the same loading path as the game, and every test class shares one way to prepare the scripts.

Right now this setup walks StreamingAssets/lua and hands each .lua file's text to `Script`. The key is the path relative to that folder, with ".lua" stripped. That skips the loader: `LuaManager.InitStart` never has to find the files where the game's start leaves them. The component tests separately only create the empty lua directory under `Util.BundleCachePath` and then write their own stub script there. The two setups differ, and neither matches a real start.

I'll give `TestEngine` one helper that copies every shipped .lua file, keeping its relative path, into `Util.BundleCachePath + "lua"`. It creates the directories as needed and overwrites existing files. Both setups call it before the Lua manager starts. A side benefit is that the `Replace(".lua", "")` name mangling goes away. That call would also cut ".lua" out of the middle of a path, not only the end.

The component tests can then run the shipped Logic/Game and stop stubbing LevelPlayCtrl. The loop over `Script` in this file may then leave `Script` unused here, which still needs a look. A test should show that the shipped Lua, for example `Util.ShareSDK`, works after a normal start.